Changing the stacking order of a selected page item from the main menu (bring forward, bring to front, send backward, send to back) currently moves the item, but the move cannot be undone. When the same commands are run from the item's own context menu, they can be undone. Menu depth changes on images, texts, arrows, size guides, colour guides and parts lists should be recorded for undo in exactly the same way. The two paths should behave the same, and users should not lose layout work to a reorder they cannot take back.

Right now HandleDepthCommand checks that there is a current page view and a SelectingComponentDepthController. It then maps each of the four menu strings to a DepthController command and calls HandleDepthControlCmd. That is the whole path: the controller reorders the item and nothing goes to the undo system. The context menus of the individual item types report depth changes through the BelleMexWrapper ChangeDepth calls, so the menu path is the only one that leaves no history. That gap is the reason the main-menu commands can't be undone.

My plan is to keep the switch on the command string but have it only produce the command constant. An unknown string returns early, where today it just falls through. Then I switch a second time, on pageView.SelectingComponentType. For each of the six kinds I capture the item data from the matching Selecting…ItemMeta. Each case builds a small getter for the data's Depth and a recorder that calls the matching wrapper method: Ins_PageDesign_ImageItem_ChangeDepth, TextItem, ArrowItem, SizeGuide, ColorGuide or BOMItem. I pass true as the last argument. I'm assuming that flag means "record for undo" the way the context menus use it, but I still need to confirm that against those call sites. I read the depth, run HandleDepthControlCmd, read the depth again and record the pair. I could instead reproduce the controller's arithmetic to work out the new depth, but reading Depth after the controller has run is simpler. It also stays correct for "to front" and "to back", where the final position depends on the other items.

I also considered sending the menu through each item's context-menu handler so that recording happens in one place. I don't know whether those handlers can be reached from here or whether they carry UI side effects, so a local dispatch on the selection type is the smaller move. The cost is that the menu now copies whatever convention the context menus use. The context menus appear to report each depth one step further in the direction of the move, so a move from 3 to 5 records 2 and 6. I don't fully understand why, but diverging from it would probably make undo restore the wrong slot. I'll mirror it and leave a comment that explains the offset with that example.

For edge cases: if the selection type is none of the six, the getter stays null. In that case I still run the depth command without recording, so any other component keeps today's behaviour. If the depth does not change, for example sending an item already at the back further back, the else branch still records prev+1 and next−1. That is a near-no-op undo entry. I should check whether the context menus skip recording in that situation. I'm assuming that a selection of a given type always has its matching meta set. If it can be null, the data capture will fail, and that needs a look.

No other file should need to change, since the wrapper methods and the Selecting…ItemMeta properties already exist and are used elsewhere. The doc comment on HandleDepthCommand should say that these item types now get undo recording.

A test should select one of each of the six item types, run each of the four menu commands, and check two things: that one undo entry appears, and that undoing puts the item back at its original depth. It should compare the recorded values with what the same item's context menu records for the same move, including a step in each direction and a jump to front and to back. It should also confirm that an unrecognised selection type still reorders without an undo entry, and that an unknown command string does nothing.